Tidy two spots in the data-block view code. Writing at the active cell asks Excel for the active cell twice in one call. The time selector's change handler is attached twice to drive two related controls. Both should read more clearly and keep the same behaviour: data still lands at the active cell, and the start/end inputs still enable from the time choice.

When the export is neither single-cell nor to a new sheet, the write path calls Basis.ExcelApp.ActiveCell twice, once for Row and once for Column. Each access is a separate COM round trip. If the two reads ever disagreed, the row and column could come from different cells. I'll read ActiveCell once into a local Range and take Row and Column from it. The ActiveSheet cast and the Write arguments stay the same. I'll keep the local's lifetime short. I won't release it explicitly, because nothing nearby does that and adding it here would be inconsistent.

In the constructor, Time.SelectedIndexChanged gets two separate lambdas. One sets Start.Enabled when the index is above 0. The other sets End.Enabled only when it equals 1. These are one rule, so I'll merge them into a single handler that assigns both through a tuple. That keeps the exact conditions and stops the two from being edited apart. The tuple form needs a C# version with tuple deconstruction assignment, which the project probably supports, but I should confirm it builds. A test should check three states: index 0 disables both, index 1 enables both, and any higher index enables Start but disables End.